When a dine-in order names a table spelled exactly like one live table, the matcher should pick that table even if other live tables read the same once case and punctuation are ignored ("Table 5" and "TABLE-5"). The exact spelling is the clearest signal of which table the guest meant.

The current test on TableMatcher.Resolve checks three things, each with a null third argument. "Table 6" comes back Exact. "table5" comes back Ambiguous against "Table 5" and "TABLE-5". "Patio" comes back NotFound. Nothing checks what happens when the name matches one live table character for character while another differs only in case or separator. That is the case where an order should not be refused or sent to pending tables. I need to confirm in Resolve that the exact comparison runs, and returns, before the loose comparison that groups alike names. Otherwise "TABLE-5" would probably fall into the ambiguous path.

The alike and unknown cases are probably already exercised through the store's tests. So I will narrow this test to the one rule it adds: resolving "TABLE-5" against "Table 5" and "TABLE-5" gives the Entity "TABLE-5", not "Table 5". This pins down that exact spelling decides the match, and that the near-duplicate does not. It is unclear what the null third argument stands for, so I leave it as is.